When the engine is damaged while the tank is driving at speed and the player keeps holding the joystick, the tank keeps being pushed forward. It should lose drive and roll to a stop. A disabled engine has to actually stop the tank.

In Tank_Movement_Controler, when tankdata._DisableMovementProc is true, the code only sets rb.drag to DampingDrag. It never touches the wheels. A WheelCollider keeps whatever motorTorque it was last given until something sets it again. So if the engine is hit while the stick is held and torque is being applied, the wheels go on driving. Drag slows the tank but the torque keeps pushing, so it does not come to rest. I could rely on stronger drag, or set the brakes, but the real cause is the stale torque. I'll zero motorTorque on every wheel in m_LeftWheels and m_RightWheels inside the disabled branch, and keep the drag as it is.

A test should cover the case that triggered this. It starts a battle, presses and drags the joystick forward, waits two seconds, checks that speed is above 10, and calls DamageTheEngine with the stick still held. After three seconds the velocity magnitude should be below 0.1. I still need to check that DamageTheEngine is what sets _DisableMovementProc.